The auto-update prompt appears for the wrong kind of installation. It only pops up on the Stable parametric type, so people on the User type never hear about a newer build. The prompt should appear for the User type instead, so those users learn about updates.

In AutoUpdateService, the check after fetching the new version calls ShowAutoUpdateView only when NewVersion?.CompareTo(ProductBuild) is greater than zero and app.ParametricType equals ParametricType.Stable. The version half is right. A null NewVersion yields null, which fails the comparison. An equal or older build also stays quiet. The problem is the type half, which targets the wrong audience. I'll keep the version comparison exactly as it is and only change the type it checks to ParametricType.User. I won't loosen it to cover several types, because the wanted behaviour is still a single audience. The comment just above still says "Stable", so it probably needs a look so it doesn't mislead.

While I'm in the file, the usings for Commons.ViewModels and Contracts.GroupPolicies look unused. I'll drop them and confirm the project still builds. A test should pin down four cases. A newer build on the User type opens the view. The same build on the Stable type does not. An equal or older build on the User type does not. A null NewVersion does not.